The shared action-bar button types and the role list were renamed to a new vocabulary: generic button names such as Back, Save and custom slots, and reworked role names. The student grade page still refers to the old names, such as Geri, Kaydet, NotHesapla, Script, Sef, Hoca and OgrenciIsleri, so it no longer builds against the current definitions. The page should build again and behave as before. Each role should still see the same buttons in the same order. Geri, NotHesapla and Kaydet should do what they did, and the add-course button should still open its window.

Right now the page builds its action bar in a fixed order: Geri, NotHesapla, the add-course Script button carrying dersEkleBWindowScript, and Kaydet. The later role logic depends on that order, which is why index 0 is always Geri. Student-affairs users (Rol.OgrenciIsleri) are cut down to Geri. SekreterBaskaniYardimcisi, Sef and Hoca also get only Geri, with getCheckFormMessageScript attached as its client click. The same role check runs again on every request so that handler is reapplied. A final block gives all four buttons back to OgretimElemani, Genel or BolumSekreteri users who are not in OgrenciIsleri. The click handler switches on Kaydet, NotHesapla and Geri.

The break comes from outside this page. ActionBarButtonType and Rol now use different member names, so every reference here to a removed member fails to compile. This page cannot keep the old names. I need to pick the matching new member for each one and leave the logic around it alone.

For the buttons the mapping is Geri to Back and Kaydet to Save. The page-specific types go into the generic slots: NotHesapla becomes Custom1 and Script becomes Custom2. The label keys and the script argument stay the same, so the text and the window-opening behaviour should carry over. For roles, Sef becomes Personel, Hoca becomes Ogretmen and OgrenciIsleri becomes OgrenciIsleri_Gorevlisi. SekreterBaskaniYardimcisi, OgretimElemani, Genel and BolumSekreteri keep their names. I will swap names in place in all four role checks and in the three switch cases. Adding a compatibility layer or aliases is not worth it. The other pages are being moved to the same names, for example Kaydet to Save, Geri to Back and Yazdir to Print on the sibling grade page, so this page should match them. I will leave a short "was ..." note beside each replaced member so a reviewer can check the mapping.

I am least sure about whether the old and new names really mean the same thing. Personel and Ogretmen sound broader than Sef and Hoca. If more users now hold them, more people will fall into the Geri-only branch. The final OgretimElemani/Genel/BolumSekreteri block still runs after that and can restore the buttons, but the overall result may still change, so I want to look at how the roles are assigned. Script may also have had special handling in the action bar, such as not posting back when a client script is set. I need to check that Custom2 behaves the same when given the true flag and dersEkleBWindowScript. NotHesapla being Custom1 here, while other pages may use Custom1 for something else, only matters inside this switch.

Other things to check: the switch still has no case for the add-course button, which matches the old code. The comment about indices 0 to 3 still holds, because only the enum values change and the order of the add calls does not. Other pages that use these enums are being updated alongside this one, and anything still pointing at the old names will show up as a build failure.

Tests should fix the visible buttons for each role. An OgrenciIsleri_Gorevlisi user sees only Back. SekreterBaskaniYardimcisi, Personel and Ogretmen users see Back with the check-form script as its click handler. A user in OgretimElemani, Genel or BolumSekreteri who is not in OgrenciIsleri_Gorevlisi gets all four buttons. Pressing Save or Custom1 should sync the term, save and reload. Back should go to a local prePage when one is given, and otherwise go to the registration page using the query-string ID.